The interior strip workbook generator writes the wrong reinforcing bar sizes for several span lengths. Compared with the reference design values, the table behind it undersizes bar A in the bottom end span, bar A in the bottom main span, and bar A at the piers for most lengths. It also undersizes bars B and C at the piers in a few cases. The sheets it produces therefore understate the required steel. Please correct the bar sizes so the generated workbook matches the design values for every length, leaving the abutment and top main span entries as they are.

`BarSizes` is a hard-coded jagged array with one row per span length, nine rows in all. Each row holds fifteen entries in the order the summary comment gives: bottom end span A–C, bottom main span A–C, top at piers A–C, top at abutments A–C, and top main span. The top main span only has a middle bar, so its A and C slots hold "N.A.". `MakeInteriorStrip` probably reads these values straight into the sheet. There is no formula behind them, so a wrong number in the table goes straight into the output.

Checking each row against the design values, the errors cluster in a few columns. Bottom main span bar A (index 3) is one size too small in every row. Top-at-piers bar A (index 6) is one size too small in most rows; the first row is already correct. Bottom end span bar A (index 0) is too small in the third, fourth and fifth rows. Top-at-piers bar B is too small in the fifth and eighth rows, and bar C in the last row. Every correction is an increase of exactly one bar size. Nothing goes down. The abutment columns and the top main span column are already right, including their "N.A." placements, so those entries stay as they are. The new values make bottom main span A equal to or larger than bottom end span A in several rows. That is unusual, so I want to confirm it against the source design tables rather than assume it is a typo.

I am keeping the fix as a data correction inside the existing table. I considered deriving sizes from span length, but the table encodes design-chart results, and a formula would be a much bigger, riskier change. The row and column layout stays the same, so any indexing in `MakeInteriorStrip` keeps working.

Other code may need a look. Any other workbook builder that copied these rows, such as an exterior strip module, should be checked. Any stored expected-output workbooks or snapshots will need regenerating. A test should build the interior strip workbook and assert the bar size in each changed cell for every length. It should also assert that the "N.A." strings still land in the right slots and that the abutment and top main span values are unchanged.